Two bugs need fixing. Clicking an egg that has already been bought still takes its price again if the player has enough gold. Also, a panel opened from a button, such as the normal shop from btn_hard, is offset whenever the Canvas is not at the world origin. A bought egg should cost nothing on later clicks, and opened panels should sit at their parent's origin.

In EggCon.BuyEggClcik, the only guard is whether PlayerPrefs "GoldNum" is at least coinNum. So a second click on an owned egg runs the whole purchase again: it spawns a light and deducts gold. I'll add a check that the egg is not already owned. I'll read the "egg_" + name key and skip the purchase when it equals 1. I still need to confirm that this key is written as 1 wherever a purchase completes. The panel offset comes from UIManager calling SetParent(parent) with the default worldPositionStays. That keeps the prefab's world position, so its local position becomes non-zero under a moved Canvas. Passing false to SetParent is the simpler fix, rather than resetting localPosition by hand at each call site. I'll also remove the duplicated PlayUIButtonSound call in UI_shop3.

In the tests, after the first purchase I'll give 3 more gold and click egg1 again. The gold count must stay at 3. For the shop, I'll move Canvas to (6.4, 3.6, 0) before opening it. Then UI_normalshop's localPosition must equal Vector3.zero, instead of only checking that the panel exists.